The page-slide logic in the blackboard data menu tracks its progress in a field called m_TransTimeRatio2. The trailing "2" implies a first ratio that does not exist, and the name does not say that the value is the progress of the page slide. That makes the transition guard, the per-frame update and the search reset harder to read and maintain. The field should be renamed to something that clearly describes the slide's progress. Every place it is read or written should be updated, with no change in behaviour.

Today one float drives the whole page transition. It sits at 1 when idle. It is set to 0 when a new page is inserted at the front of m_Container and the slide starts. Each frame it moves toward 1 with Mathf.MoveTowards at deltaTime * 4, and once it reaches 1 it is clamped and the pending root becomes active. While it is between the ends, SmoothStep of it feeds the Lerp between m_BeginPosition and m_EndPosition. OnItemSelected ignores navigation whenever it is not exactly 1, IsSlideDone stops the scheduled item when it is at least 1, and the search handler forces it to 1 and pauses m_Slide.

The trouble is only the name. m_TransTimeRatio2 suggests a sibling ratio and hides its purpose. Its actual role is the slide's normalized progress, and the existing comments already call it "the ratio" of "a slide", so m_SlideRatio fits the surrounding vocabulary, including m_Slide and IsSlideDone. I considered a broader cleanup, such as turning the exact `!= 1f` comparison into a call to IsSlideDone. That would be a behavioural edit mixed into a rename, so I'm leaving the checks exactly as they are.

Every use has to be renamed together: the declaration, the guard in OnItemSelected, the reset to 0 when the slide starts, the MoveTowards step and its clamp, the SmoothStep input, the forced 1 in the search path, and IsSlideDone. The field is private, with no access modifier, and declared inline next to OnItemSelected. The compiler will probably catch any missed reference inside the class. I still need to check whether anything reaches it by name through reflection or serialization, though a plain private float with no attributes near it makes that unlikely.

No logic moves, so existing tests should pass unchanged. A useful test would pin down the behaviour the rename must preserve. Selecting an item while a slide runs is ignored. After enough elapsed time (about 0.25 s at four units per second) the pending item becomes active and the container returns to zero. A search reset mid-slide immediately allows navigation again.